Several names in the code say the wrong thing. The save-folder helper has a doubled "GetGet" prefix. The asset check is named as though it tests for existence, but it actually reports missing assets. The icon form keeps its image path in a field named for metadata. The VS Code launcher copies a path into a pointless extra variable. Clean these up so the names match the behavior, without changing what the code does.

In this file, CallVSCodeEditor builds the code.cmd path in appData by combining segments. It then assigns appData to a local `path` that exists only to be handed to StartInfo.FileName. I can pass appData directly and drop the local. The doc comment above the method also refers to GetGetMCPESaveFolder. Since that helper is being renamed to GetMCPESaveFolder, the comment has to follow. The -g argument and the quoting around filePath stay exactly as they are.

The rename has to reach every caller, or the build breaks. That means the helper's definition, the OpenWorld menu handler, the comment in the addon-path code, and the test that asserts AddonPath starts with the save folder. Other callers probably exist and still need a search. AssetExits becomes AssetsMissing, and its flag becomes isMissing. With the name saying what a true result means, the comment explaining it in CheckAssets can go. None of this should change behavior, so the existing tests passing after the renames is the check.